When the merge project is made the current business database, the choice is currently saved into the program's settings file under BusinessDbPath. It then sticks across runs. The switch should last only for the current run. The settings file should stay untouched, so the next start again follows its own setting or the document's data.db.

Right now bridadorSetCurConnectionStr opens the exe configuration, replaces BusinessDbPath with the project folder's data.db, saves, and refreshes appSettings. bridadorGetCurConnectionStr reads that setting first and falls back to data.db beside the current document. That write lasts past the run. It leaves a user's config pointing at a merge project, and tests have to undo it by hand.

I'll give BaseGlobalOper a static field for the business database chosen in this run. The setter only assigns Path.Combine(strPrjDir, "data.db") to it. The getter consults the field first, then BusinessDbPath, then the document folder. Null means "not set this run", so the existing order is unchanged otherwise. The setter's strPrjDir guard stays as is. Since the field is process-wide, the incremental-merge test has to reset it to null in its check so later tests fall back to the document's database. That test should confirm the merge project's data.db holds DLTB's maximum identifier.